Recordings opened from a settings file (the electrode raw data, spike timestamps, spike cutouts and sweeps that 015's settings file and 020's Writer leave behind) cannot be wired into the instruments that should consume them. The explorers' out-ports take on the file's stream types, such as AnalogData, SingleChannel, SpikeCutouts, StimSpikeCutouts or ValuesInt32. The filter, spike detector, spike sorter and sweep analyzer refuse those connections because they only know the live-pipeline names. A recorded stream should connect to the same in-ports as its live equivalent, so that analysis can run on files as well as on live data.

Right now EnStreamSpecificType lists Default, AnalogData, SingleChannel, SpikeCutouts, StimSpikeCutouts, CutoutValuesFilteredInt32, Cutouts, Timestamps, TimestampsCutoutValuesFilteredInt32 and ValuesInt32 as separate values. Port matching compares specific types, so the RawDataExplorer's out-port cannot reach an in-port that expects ElectrodeData. It makes no difference whether the port is at its pre-open SingleChannel state or carries the file's AnalogData stream. Spike cutouts from a file do not equal IntegerSegment, and file sweeps do not equal Sweeps. EnStreamType has the same problem: ElectrodeRawData, Hardware, Data, SpikeCutouts, DetectedSpikes, SpikeTimestamps, DetectedSpikesWaveform8, StimSpikeCutouts and Waveform32 are distinct values, although they name the same streams as Analog, Segment, Timestamps and Sweep.

The enums already handle live-pipeline synonyms with aliases, for example CutoutStream = IntegerSegment and FloatingPointSegment = Sweeps. I follow that pattern and turn the file-side names into aliases of their canonical values. Default, AnalogData and SingleChannel become ElectrodeData. Timestamps and TimestampsCutoutValuesFilteredInt32 become SpikeTimestamps. SpikeCutouts, CutoutValuesFilteredInt32 and Cutouts become IntegerSegment. StimSpikeCutouts and ValuesInt32 become Sweeps. Every existing use of these names keeps compiling. Writing translation code at each connect site would spread the mapping around. Aliasing keeps it in one place, and I comment each group to say which explorer produces it.

Aliasing moves the numeric values of every later member, so anything that stores these enums as integers in settings files probably needs a look. Default used to be its own value and now equals ElectrodeData. The recorder's "Recorded Data" in-port used Default, so it would now demand electrode data. I switch it to DontCare with a multiple continuous in-port. Because of this new equality, the instrument manager's exact GetDataInPort(streamType, streamSpecificType) lookup for digital hardware types can fail where it used to match. Falling back to GetDataInPort(streamType) keeps that path working.

The tests should check that the file cutouts (SpikeCutouts/SpikeCutouts) are accepted by the spike sorter's SPIKE_CUT_OUT/DataSpikeContainerDescriptor in-port, and the file sweeps (StimSpikeCutouts/StimSpikeCutouts) by the Sweep/Sweeps in-port. Spike timestamps must still be refused by an Analog in-port. An end-to-end test should write a settings file and a raw file, pick the AnalogData stream the way RawDataExplorerViewModel does, and confirm that the resulting out-port connects to the instruments' in-ports.